One-byte thermistor readings (sensor format 3) in Standard 32 data-link files are decoded wrongly whenever the raw byte is below zero. The encoding documents that such values are signed: -127 means out of range, -126 means open, and raw -100 should come out as -4. Today these cases are misread, so sub-zero cold-chain temperatures and the out-of-range and open sentinels show up as incorrect values in the graph data. Negative raw bytes should decode to their documented temperatures and states, and a test should cover this.

The sensor parsing for a one-byte thermistor sets the element type to "System.Byte", runs ProcessFieldElement, and then parses the resulting string with double.Parse. A byte element can only produce 0 to 255, so a raw -100 stored as 0x9C comes through as 156. The checks that follow compare res against -127.0 and -126.0 and then choose one of three linear bands. Those checks can never match an unsigned value, and negative inputs fall into the wrong band. The comment's own example, raw -100 giving -4, cannot be reached today.

The smallest fix is to parse the value as a byte and cast it to sbyte before it goes into the double: (sbyte)byte.Parse(sensorElement.Value, Utilities.culture). This keeps ProcessFieldElement and the "System.Byte" type as they are, so other consumers of that element are probably unaffected, and the band logic then sees the signed value it was written for. I could change the element type to a signed byte instead, but that would probably change how the value is formatted elsewhere, so I'd rather reinterpret the bits at this one point. I'll also reword the comment to say the value is a signed byte.

For the test, the existing DataLinkFile helper hard-codes readings at 8:05 and 8:15. I'll give it an optional readings parameter that falls back to the current ones, so the existing tests keep working. The new test writes two records: sensor 165 (Return Air) with raw bytes -100 and -20, and sensor 166 with 40. It then asks GetSensorDataForGraph for "Return Air" and expects "-4" and "2.15". That covers the lower band and a negative value in the middle band. I'll leave the -127 and -126 sentinels for another test.